The screen keep-awake handling in the media player control is unbalanced. Every SourceOpen or Playing event requests the display stay on, and every Paused or Stopped event releases it, whether or not a request is active. Repeated play events stack requests, and a pause with nothing active releases a request that was never made. The display should be held exactly once while media plays and let go exactly once when it pauses or stops.

In the media event callback, which runs on the dispatcher, the code calls m_displayRequest.RequestActive() on any SourceOpen or Playing event and RequestRelease() on any Paused or Stopped event. DisplayRequest keeps a count, so a SourceOpen followed by Playing requests twice, and the single release after a pause leaves the screen pinned. A Stopped event with nothing active calls RequestRelease on an empty request, which I expect to fail.

I'll add a bool field that tracks whether this control currently holds the request. I'll gate the active branch on the flag being false and the release branch on it being true, and flip the flag in each branch. This is simpler than counting requests, and it matches what we want: at most one outstanding request per control. The rendering handler re-subscription after these branches stays the same. Because the flag is set on the dispatcher thread, there is no race with other event callbacks. A test should pin several sequences: SourceOpen then Playing gives one request; Stopped with nothing active is a no-op; a play/pause cycle leaves zero requests. It is probably worth checking whether the control also releases on teardown.